The treatment-records tab in the privacy register is out of step with the current domain model. Its new-record form uses an outdated default legal basis and passes an obsolete controller-name argument. Because of this, the view model no longer matches the record-creation contract. The form should default to contract as its legal basis and supply the field the contract now expects.

Today TreatmentRecordsTabViewModel initialises _newLegalBasis to LegalBasis.ContractualNecessity. When it builds a new record, it passes ControllerName: null as a named argument between NewRecipients and NewRetentionMonths. The LegalBasis enum probably names that member Contract now. The named argument in that slot is probably ThirdCountryTransfers rather than a controller name. If so, the old names would not compile against the current types, so the fix is to rename them. Keeping the old names through some alias is not an option. The form still has no input for third-country transfers, so passing null stays the honest value.

Before finishing, I still need to check a few places. The legal-basis picker's item source and any converters may reference the old member name. Other callers that build the same command may still pass ControllerName. A test should confirm that a freshly constructed view model defaults to LegalBasis.Contract. It should also confirm that submitting the form yields a record with null third-country transfers while the entered retention months and security measures are kept.